When the server returns more entries than allowed for the footprint list, the active user list, or the friend-of-friend list, the response handler marks the request with an overflow error code and stops. The caller's callback is never invoked. Anyone waiting on the callback gets no result and no error, so the UI can hang or wait forever. The overflow case should reach the caller's callback like any other error, with the overflow error code. The caller can then react, for example by showing an error and moving on.

In the footprint, active user and friend-of-friend response handlers, parsing checks total_num against the matching limit: FOOTPRINT_MAX_NUM, ACTIVE_USER_MAX_NUM, or the equivalent check for friend-of-friend. When the count is over the limit, the handler calls SetErrorCode with EC_COMMUNICATE_OVERFLOW_MAX on m_request.Request and returns at once. In the footprint and active user paths, the local error variable is not even updated. It stays at whatever it was, which the existing comment says is Success. The friend-of-friend path does set error, but the early return still skips the callback. The only place these callbacks run is at the end of each handler, after parsing. So the overflow case silently drops the caller.

I want the behaviour to match the other failure paths. The callback should get EC_COMMUNICATE_OVERFLOW_MAX, and the request's error code should be set as well. I'll assign the code to error, keep the SetErrorCode call, invoke the callback with error and the partly built list object, then return. I could instead break out of the parse and fall through to the shared callback at the bottom. But that block may rewrite error to EC_COMMUNICATE_ERROR or EC_USER_DATA_NOT_FOUND, which would hide the overflow code. It would also mean untangling the nested parse loops. An explicit call at the overflow site, guarded by the same null check, is simpler and keeps the code intact. The wrong-type path still returns without a callback, and I'll leave that alone. I'll update the comment near the final callback so it says the overflow path now calls back itself.

Callers now receive a list object that is incomplete, so they should rely on the error code and not on the contents. It's probably worth checking that existing callers handle EC_COMMUNICATE_OVERFLOW_MAX. Tests should feed each of the three handlers a response whose total_num is over its limit. They should check that the callback fires exactly once, with EC_COMMUNICATE_OVERFLOW_MAX, and that the request's error code is also set.